The checkbox values that our install dialogs exchange with the InstallShield scripts are written as bare 1 and 2 throughout this dialog code: 1 means checked, 2 means unchecked. Both the input checks and the output assignments are repeated for the serial-number box and each option box, so the encoding is easy to misread or get wrong in one place. I want every dialog to refer to the checked and unchecked states by clear shared names, with no change in behaviour. Scripts must keep receiving exactly 1 or 2, and must still get an unchecked box for any input other than 1.

Right now each dialog entry point in this file turns its incoming long values into checkbox state by comparing against a literal 1. lHaveSerial sets m_bHaveSerial this way. In both option dialogs, lOption1, lOption2 and lOption3 set m_bOption1 to m_bOption3 the same way. After the dialog closes, the same variables are assigned 1 when the box is checked and 2 when it is not. The comments already describe this contract: only exactly 1 counts as checked on input, so 0, 2 and anything else start unchecked, and output is always 1 or 2, never 0. The values are written back whatever the dialog result, including Cancel and Back.

The trouble is that 1 and 2 have meaning only because of those comments. The same pair of literals is repeated for the serial box and three option boxes in two separate dialogs here. Other dialog files in the same namespace carry their own copies for up to five options. A reader has to know that 2 means "unchecked" and is not a count or an index. Anyone editing one branch could slip in 0 for unchecked, and scripts would quietly get a value other than 1 or 2, even though feeding it back in would still start the box unchecked. I want each comparison and assignment to say which state it means.

I'll use two named constants, RETURN_DATA_CHECKBOX_CHECKED for 1 and RETURN_DATA_CHECKBOX_UNCHECKED for 2. They should live wherever the other shared values such as INSTALLSHIELD_NEXT are defined, so every dialog file can see them. I still need to check that location and make sure nothing already uses those names. I considered two heavier options the repetition invites: a helper that maps a bool to the long and back, or turning the parameters into an enum or bool. Changing the parameter types would alter the interface the install scripts call, and a helper would restructure every branch. Swapping literals for constants keeps the code shape and the external contract the same, which is the whole point.

The edge cases must come through unchanged. The input test stays an exact equality with the checked value, so 0, 2, negative numbers and anything else still leave the box unchecked. I must not turn it into a "nonzero means checked" test or compare against the unchecked constant. On output, the if/else on m_bHaveSerial and m_bOptionN still yields only the two constants. The placement of the write-back relative to the dialog result stays where it is, so Cancel and Back keep returning the current state. The combo box and serial-number strings are untouched.

The same replacement has to happen in every dialog file that encodes checkboxes this way. That includes the five-option dialog, the single-option dialogs whose comments refer to IUCS_ShowDialogWelcome, the two-option dialogs with disable flags, and the one that compares with the constant on the left. Otherwise half the code speaks in names and half in numbers. I'll also search for any remaining bare 1 or 2 assigned to an lOption or lHaveSerial variable. The comments that spell out "1" and "2" can stay, since they now document the constants' values.

A test should pin the constants to 1 and 2 so nobody renumbers them. For each entry point it should check three things. An input of exactly 1 starts the box checked, while 0, 2 and a negative value start it unchecked. Returned values are 1 or 2 and never 0. Passing a returned value back in reproduces the same state, including after Cancel or Back.